After the video player in the Manage Files screen is stopped and released, the media controller can still try to show itself for that dead player and touch it. Once the player has been released, nothing should use it, and the controller should not be shown.

In the release path, the code hides the mediaController, stops mediaPlayer, and calls Release(), but it leaves the released object in the field. The comment there admits the problem: the IMediaPlayerControl members may still touch the player after release. Elsewhere, a branch either hides the controller or calls OnPrepared(mediaPlayer). If that else branch runs after teardown, it hands a released player to OnPrepared. That probably shows the controller and calls into a player that is no longer usable.

I'll set the field to null right after Release(). I'll also turn that else into a null check, so OnPrepared only runs when a live player exists. I'll rewrite the comment to match. The IMediaPlayerControl members themselves probably still dereference mediaPlayer without a guard, so they need a look; after this change they would throw a null reference instead of touching a released object. A test should release the player, then take the path that used to call OnPrepared, and check that the controller is not shown and nothing throws.